When the persistence manager catches an unexpected exception while reading, deleting or writing its file, it writes a trace message. That message is still looked up through the old `ResourceManager` helper, while string lookups are meant to go through the shared `BrariRen.Resources` facility. Switch these three messages over so they keep showing the exception type and the file path.

In this persistence class, three catch blocks handle an unexpected exception: one around reading, one around deleting and one around writing. Each calls Trace.WriteLine with a formatted message from `ResourceManager.GetString`, using the "PersistanceManager.strings" table and an ERR_UnknownException_Reading, _Deleting or _Writing key. The exception's full type name and filePath are passed as format arguments, and base.GetType().FullName is the category. The fix is to route those three lookups through `SharedResources.GetString`, which takes the same table name, key and arguments. I am keeping the call shape the same rather than building the text by hand, so the localized strings still apply.

`SharedResources` sits in `BrariRen.Resources`, so this file probably needs that using directive. I should also check whether the old helper is referenced anywhere else in the file. A test should set `ProjectNameSpace` if it is null and register the "PersistanceManager.strings" table through `GetResourceManager`. It should then confirm that the Writing message contains both the exception type name and the path passed in. That pins down that argument formatting still works.